Enemy sprites in GameBattle2 land in the wrong place. The spawn coordinates given for each enemy are meant to be positions on the battle's enemy panel, but they end up applied relative to whatever parent the object already has. Enemies should sit on the enemy panel at those coordinates and keep their original size.

Today gb2Enemy's setup stores the passed object and writes localPosition straight from _x and _y. It never reparents the object, so the coordinates are read in whatever space the object already lives in. The data, though, assumes enemy-panel space. The fix is to parent obj under the panel before setting localPosition. Assigning transform.parent can change localScale in NGUI hierarchies, so I save the scale first and restore it afterwards. That matters because baseLocalScale is read right after and is probably used for effects and animations.

To find the panel, I search _gameBattle's children, inactive ones included, for a transform named "enemyPanel", ignoring case. That is better than relying on a serialized field that may not exist. If no such child is found, I fall back to GamePanel, the non-puzzle root. If _gameBattle is null, or GamePanel is missing too, I leave the parent alone and keep today's behavior. A test should check that an enemy ends up as a child of enemyPanel at (_x, _y) and that its scale is the same as before reparenting.